The view-mode table has been reworked and its entries now use lowercase member names, so the portal raster trim check in the plugin no longer builds. The trim should still turn on only while the denoised ray-traced view is live.

Right now the trim session needs five things: an RTAS on the proxies, the view enabled, the path-trace shader, the composite material, and at least one RTAS instance. On top of that, the current mode's entry must have kind Denoised. The check reads that through `Modes[_mode].Kind`. The mode entries now expose lowercase members; the cinematic render code already reads `Modes[m].name`. So this access has to become `.kind` to match. Denoised is still its own value in the reworked `Kind` enum (only Debug shares Standard's value), so comparing against `Kind.Denoised` stays correct and I only need to change the member access. I don't want to switch to a helper predicate like the ones the cine code uses, because no such helper is needed here.

Other uses of `.Kind` or `.Name` on mode entries elsewhere in the plugin still need a look. A test should pin down that `ApplyPortalRasterTrim` gets true only in the denoised mode with every other condition met, and false in path-trace, reflection, standard and debug modes.